When I search for a name in the handover popup of a call, the result list stays empty, even though the directory finds matching contacts. I can't pick anyone to hand the call over to. The popup should list the contacts the directory returns for the searched name, ordered by last name, just as the transfer popup already does. A test should cover this.

In the handover form, the name search gets the directory's contacts and sorts them into sortedContacts, ordering by LastName in the branch I'm looking at. It then never turns them into controls, so SearchResult stays empty. The code that follows keeps the previous height when there are no result controls, so the popup probably just looks unchanged. The fix is to build a UserContact for each sorted contact and put it in SearchResult. Each one is stacked at Border on x, with y set to HMaxUserContacts times the current control count. Each is wired to OnAddClickEvent and gets no tab stop. This matches how the transfer popup presumably builds its result rows, so the two popups behave alike.

To test it, the fake directory has to return something. EmptyDirectoryService gets a public Found list and a SearchByName override that returns a copy of Found. The fake ignores the search text, so every contact in Found comes back. The test adds Olga Lind and then Ben Cramer, types "lind" with Enter into the search bar, and expects ["Ben Cramer", "Olga Lind"]. That pins both that rows appear and that they are sorted by last name rather than kept in insertion order. HandoverFusion doesn't hold its search bar as a child control, so the test reads the private SearchTop field through reflection.